The "at target DM and cost" figures for premix made report the wrong dry matter. The subset's cost and as-fed totals count only batches that were re-costed at their target dry matter. Its dry-matter total, however, comes from the whole made-premix field, which also includes batches of a premix with no dry matter of its own. This makes DM units, DM tons and cost per DM pound disagree with the subset's own cost and as-fed figures. The wanted outcome is that every DM-based figure for this subset covers exactly the same batches as its cost.

Today the delivery-plus-premix group sums _delivery_Shrunk_DmFed_Units with _mixedPremixMade_DmfedAct for DmFed_Units and DmFed_Tons. Its cost per DM unit divides the surcharge-inclusive delivery cost plus _mixedPremixMade_AtTgtDmAndCost_CostAct by that same sum. In the accumulation loop, the at-target cost and as-fed fields are added to only when UseTgtDmAndCostInfo is requested and objIngrData.DmPerc > 0. The DM field used alongside them is the unconditional made-premix total. So the numerator covers a subset while the denominator covers everything, and cost per DM pound comes out low whenever a premix without dry matter was made.

I could guard or rework each consumer, but the cleaner fix is a dedicated accumulator, _mixedPremixMade_AtTgtDmAndCost_DmfedAct. It is incremented by objHistLoadActData.DmFedAct inside the same DmPerc > 0 branch as the cost, and zeroed on reset next to the other at-target fields. Every consumer then swaps to it: the three places in this group, MixedPremixMade_AtTgtDmAndCost_DmFedActUnits and its per-unit DM average, and the making-minus-made expressions in the Mixed_AtTgtDmAndCostforPremixMade DM units and cost per DM unit. I also point the tons property at the subset's own units property rather than MixedPremixMade_DmFedActUnits, and I refresh the doc comments, which currently say both read the same field. MixedPremixMade_DmFedActUnits keeps reading the unconditional field, so the whole-group figures are unaffected.

The zero-denominator guard in the cost per DM unit still applies, now against the new sum. If every premix batch lacks dry matter and there is no delivery, it returns 0. A test should make one premix with DmPerc > 0 and one with zero. It should then check that the subset DM equals only the first batch's DmFedAct and that the whole-group DM includes both. For cost per DM, with delivery DM 3,000, at-target premix DM 1,000 and combined cost 800, the result should be 0.20.